Setting a sound event parameter by an id the event does not have silently changes the event's first parameter instead of doing nothing. A typo or stale parameter name in a state machine action then corrupts an unrelated value. Unknown parameter ids should leave every parameter untouched.

FindParameterIndex starts `index` at -1 and then passes it as the out argument to `m_parameterMap.TryGetValue`. On a miss, TryGetValue writes the default value, 0, into the out variable. So the -1 never survives, and a missing id comes back as index 0. Callers that probably guard on -1 then write the value into the first parameter. The simplest fix is to put -1 back into `index` in the empty miss branch, which keeps the method's shape. Returning early or using a separate local would also work. I still need to check that every caller really treats -1 as "not found".

The test should pin this down in the existing scenario. After setting "Size" to 0.5, it also fires a SoundEventSetParameter for an id "Missing" with an obvious value, 9.0. It then reads index 0, which the test treats as pitch, and expects it to stay 0.0. The existing assertion that index 1 holds 0.5 stays, so the valid path is still covered.